When a STAC link request succeeds but the reply body is not a JSON object (for example an array, plain text, or malformed JSON), loading the row should not break. It should behave like a failed request: the row keeps its empty name and shows no icon.

Right now the code awaits STACRequestHelper.Instance.GetRequestAsync(Link) and checks only response.Item1.Success. It then passes response.Item2.ToJSONObject() straight into a new Dictionary<string, object> with StringComparer.OrdinalIgnoreCase. If the parsed reply is not a dictionary, that constructor call probably throws, or at least cannot build a keyed object. So a server that answers with success but sends an array or non-JSON text ends the load with an error instead of leaving the row blank. I'll put a pattern match on IDictionary<string, object> into the same condition as the success check, and reuse the matched value when building itemObj. A separate try/catch would also hide unrelated errors. Folding the check into the condition sends both failure cases to the existing fallback, where ID and Icon stay unset.

I still need to check what ToJSONObject returns for arrays, null, and invalid text. It may throw rather than return a non-dictionary, and then the pattern match alone does not cover that case. Other callers of ToJSONObject in the project probably have the same weakness and deserve a look. Tests should cover a successful reply with a JSON array, one with a non-JSON body, and one with a normal object using "ID" in mixed case. The first two should leave ID and Icon unset, and the last should still fill ID.